The console driver lets any single typed word be sent as a message to every object in the scene. A word like "Start" or "Update" therefore runs that method on every script, as if it were a button click. Only the real button names (Next, Back, Pause, Restart and so on) should count as clicks. Other words should be rejected, and the help prompt should list exactly those names.

Right now the action handler first rejects a name when a hidden object in the scene has that name. It then calls SendMessage(action) on every GameObject, guarded only by words.Length == 1. So any one-word input that some script has a method for gets dispatched, including lifecycle methods and internal helpers that are not buttons at all. Separately, the help text in Main hand-lists the button names across two lines, and "Next" appears in it twice. That list is not tied to what the handler accepts.

I will keep a single array of the button handler names. Main will build its help line from it, and the handler will refuse anything not in it before the hidden-object check. All these names are single words, so the membership test already implies one word, and the words.Length check becomes redundant. A blocklist of lifecycle names would miss private helpers, so an allowlist is the better choice. Tests should check that "Update" or "Start" returns false and invokes nothing, that a listed button still reaches its handler, that a listed button whose object is hidden is still refused, and that the help line names each button once. The handling for drive, crash and level earlier in the method probably needs a look to confirm it still returns before this check.